An ephemeris whose clock and ephemeris epochs sit shortly before a GPS week rollover should still be accepted for position calculation at times just after the rollover. A regression test is wanted so that satellite positioning keeps working across week boundaries.

This only adds a test. The case: ToC and ToE are at week 1185, second 603000, which is 1800 seconds (30 minutes) before the end of the week. The evaluation time is week 1186, second 300, five minutes into the next week. Only PRN, ToC, ToE and RootA are set on the GPSEphemeride. CalculatePosn with a fresh GPSEphemeride.Result should return true. If the validity check subtracted seconds-of-week without using the week number, it would see a gap of roughly a week and reject the ephemeris. I still need to look at how CalculatePosn measures the time since ToE and ToC before I rely on that.

I put this next to the existing UTC tests that build GPSTime values from a week and seconds. The test only asserts the boolean result, not the computed coordinates, because other orbital fields are left at their defaults. It pins down one thing: a real 35-minute gap that spans a rollover counts as valid.